In AnalyticsTracker's quit handler, the local variable that holds the process launching DataSender.exe is named listFiles, which says nothing about what it does and misleads readers. It should be named for what it actually launches, with no change in behaviour.

OnApplicationQuit creates a Process, points its StartInfo at DataSender.exe under Application.dataPath, and passes the Info.csv path under Application.persistentDataPath as the argument. It sets CreateNoWindow, starts the process, unsubscribes LevelTime from SceneManager.sceneUnloaded, and then calls WaitForExit, so quitting blocks until the sender exits. The variable holding all this is called listFiles. The name looks like it was left over from something that listed files, and it makes the comment about waiting for the sender harder to connect to the code.

The plan is a pure rename to dataSender, which matches the executable's name and the existing comment. The construction, arguments, flags, unsubscribe order and blocking wait all stay exactly the same. The variable is local to this method, so nothing else in the file has to change. A test would only need to confirm that quitting still launches the sender with the same argument and still waits for it to exit.